The random number generator field in LevelSequencer is named `_randomValue`. That name suggests it holds a number, but it is a System.Random instance used to pick track chunks. Give it a name that says what it is, so the sequencing code reads clearly. Behaviour must not change.

The field `_randomValue` holds a System.Random seeded from the hash of "SPATIALLY AWARE OTTERS". BuildNextTrackSegment calls `Next(0, _chunks.Length)` on it, and keeps drawing while the result equals `_lastLevel` and there is more than one chunk. The name reads as though it stores a drawn number, so a line like `_randomValue.Next` is confusing. Renaming it to `_random` matches what it holds: a generator, not a value.

This is a private field, so only this class should need updating. That means the declaration, the seeding assignment, and the two `Next` calls in BuildNextTrackSegment. The seed, the bounds and the re-roll loop stay as they are, so the sequence of chunk indices is unchanged. I'd still search the project for reflection or serialization that uses the old field name as a string. System.Random isn't a Unity-serialized type, so that is probably not a concern. Because nothing changes in behaviour, a test only needs to confirm the class compiles and produces the same chunk order.